The HDT reader misbehaves in three ways. A failed test read quietly starts polling the data URL every second, even though nobody asked for polling. Calling StopReading while a download is in flight does not really stop anything, because polling resumes once that download finishes. And when the server answers with something that is not JSON, such as an HTML 502 page, the reader throws instead of reporting a read error, and polling stops for good. I want StopReading to be final, a test read never to begin polling, and bad answers to come back through ReadError while polling carries on.

Both completion handlers call Timer.Start() unconditionally when e.Error is set. The polling handler also calls it after a successful parse. Polling is probably driven by the tick stopping the timer and starting a download, and the completion handler then re-arms it. The handler has no idea whether StopReading ran in the meantime, so a stop that lands during a download is undone. The test-read handler uses the same shared Timer, so a failed test read switches on polling of DataUrl that nobody requested. The cause is the same in both cases: nothing records whether the caller wants polling.

Checking Timer.Enabled is no use for this, because the timer is already stopped during a download either way. So I'll keep a flag that StartReading sets and StopReading clears, and re-arm only when it is set. The test-read success path keeps not re-arming. On a non-JSON body, JsonConvert.DeserializeObject throws inside the handler, which skips the trailing Timer.Start(). I'll catch JsonException around the parse and raise OnReadError with its message. In the polling handler I'll move the guarded restart after the try/catch so a bad answer doesn't end polling. I'll catch only JsonException: an exception thrown by a DataReceived subscriber should not be turned into a read error. Each completed WebClient also gets disposed in its handler, since a new client is probably created per read.

The tests should pin down each behaviour. A refused test read should raise exactly one error, with no second one over the next couple of seconds. StopReading should be called while the server is holding a request open. Afterwards that request should still deliver its data, and no further request should arrive. A first answer of HTML followed by valid JSON should produce a ReadError and still reach DataReceived.